Reading SnelStart data currently requires the configuration form to exist first. `Inlezen` and the administration lookup read the datasource from `formulier`, so calling them without a form (for example, from an unattended or background run) throws a null reference. Without a form, the stored datasource setting should be used so that reading keeps working.

Right now `Inlezen` switches on `formulier.Datasource`, and its comment even warns that the form must exist before reading. `GetAdministraties` likewise checks `formulier.Datasource` and `formulier.AllowConnect`. When `formulier` is null, both dereference it and crash. The persisted choice already lives in `SettingsDBKoppeling.SnelstartDatasource`, so I fall back to that with `formulier?.Datasource ?? SettingsDBKoppeling.SnelstartDatasource`. The form stays authoritative when present, because the user may have changed it without saving. I'll rewrite the comment to describe the fallback.

For `GetAdministraties`, the Access branch can use the same fallback, since it only reads the folder setting. The SQL Server branch depends on `AllowConnect`, which exists only on the form. Without a form I skip it rather than guess that connecting is allowed, so the administration list stays empty in that case. A test should call `Inlezen` with a null form and each stored datasource value, and check that the matching reader is chosen and no exception is thrown.